When the auto parts Dapper note class runs its field check (CriarCampos), it uses the class's own inherited connection (Conexao) instead of the data access object the caller passes in. The BaseIbsCbs money column on dadosNfSaida should be checked and created through the caller's access, as the other note implementations do. The class should also keep its own references to the connection and transaction it is built with.

Right now CriarCampos builds a dictionary with BaseIbsCbs as money and passes the inherited Conexao to VerificadorCampos.VerificaOuCriaMultiplosCampos. The method probably receives an lAcesso parameter through INotaFiscal.CriarCampos, as NotaAutoPecas does, but it ignores it. So the column check goes through whatever connection the base class holds, not the access the caller chose. If the two point at different databases or states, the column ends up in the wrong place. I'll pass lAcesso to VerificaOuCriaMultiplosCampos, which is the same fix I'm making in NotaAutoPecas, NotaIndustrial and NotaIndustrialDapper.

In the constructor I'll also assign conn and trans to private ReadOnly fields, still after MyBase.New and before the DAO setup. That matches the other note, emitter and configuration classes. The column name, type and table stay as they are. A test should call CriarCampos with a specific AcessoDadosST and check that dadosNfSaida gets BaseIbsCbs through that access, not through the base connection.